The Purchase table loader quietly hides bad data. Purchase rows with blank ids are skipped. Ids are trimmed. An unreadable or empty shop state silently becomes NORMAL, and a null lookup key just logs a warning. Typos in the data files go unnoticed, and the shop can show a product as NORMAL when the designer meant something else. The loader should read ids and states exactly as written, and malformed states or null keys should fail visibly. The unused ordered list of purchase rows should go, so the table is only reached by id.

Right now TDPurchase.GetPurchaseState falls back on purpose. If m_State is empty, or a case-insensitive Enum.TryParse of the trimmed text fails, it returns PurchaseState.NORMAL. ReadRow trims the id. Parse skips rows whose id is empty and keeps a parallel m_DataList exposed through dataList. GetData treats a null key as a miss. Each of these turns a data mistake into plausible-looking behaviour, so a misspelled state in the sheet ships as NORMAL and nobody notices.

I want GetPurchaseState to use Enum.Parse on m_State directly. An empty or unknown state then throws instead of defaulting. Matching becomes case-sensitive, though Enum.Parse still ignores surrounding spaces, so the doc comment should say the state is a PurchaseState name and drop the "empty is NORMAL" note. I'm not going to validate everything at parse time with a separate error path. The other tables are getting the same simplification: TDConstTable now uses plain int.Parse/float.Parse, and DataStreamReader drops BOM stripping, header trimming and case-insensitive header matching. One behaviour across the tables is the point.

The edge cases need care. Ids are no longer trimmed, so a trailing space makes a different key. The reader still strips '\r' at line ends, which covers CRLF files. A row whose id field is empty is no longer skipped. It goes into the cache under "", and a second such row hits the existing duplicate-id Log.e. Because the null check is gone, GetData(null) now throws from TryGetValue instead of warning. Removing dataList and m_DataList means I have to search for callers of TDPurchaseTable.dataList. They probably iterate the shop list, and if so they need another route, or this removal has to wait. The TDSpin, TDEquipBox and TDSign tables are losing dataList and Reload in the same pass, so the same caller check applies there.

Tests should check these behaviours. A valid state name parses to its enum value. An empty or unknown state throws rather than yielding NORMAL. A duplicate id is logged and the first row is kept. GetData with an unknown key returns null with a warning. An id with trailing spaces is stored exactly as written.